Directive completion in the DotVVM markup editor breaks when no design-time tree is available yet: it throws instead of offering suggestions. Directive names should still be offered in that case, with page-specific filtering simply left undetermined, so typing a directive never fails.

The completion provider gets the root of the design-time tree with `await context.DesignTimeTree?.GetRootAsync()`. When `DesignTimeTree` is null, the null-conditional call gives back a null task, and awaiting a null task throws a NullReferenceException. So the whole completion request fails whenever the tree has not been built, rather than just lacking page information. The fix is to check `DesignTimeTree` for null before awaiting, await `GetRootAsync()` only when a tree exists, and otherwise leave `designTimeTreeRoot` null.

I keep the later `designTimeTreeRoot?.IsFilePage()` unchanged, so `isInPage` is still a nullable value and `GetValidDirectives` gets null when there is no root. The existing comment notes that the binding provider defaults to true here instead. I am not changing that difference in this fix. A test should run directive completion with a null `DesignTimeTree` and check that no exception is thrown and directive names still come back.